The workflow link-instance code in Dorneno.DornenoItems no longer builds against the current application library. That library now uses PascalCase enum members, and WorkFlow is now something to bring in with `using static` rather than an ordinary `using` namespace import. This file still refers to the old all-caps and differently cased member names and carries imports that are no longer needed. The file should compile against the current API and behave exactly as before. That covers rollback auditing, clearing the function field on SQL Server and other providers, and checklist handling for authorise links.

Today the file brings in Dorneno.DornenoApp.WorkFlow with a plain `using`. It also refers to several enum members by their old names:

- Index.NONE, passed to Application.AuditRecord when activities are rolled back.
- DbProvider.SQLSERVER, used to decide between the DFUNCTION and FUNCTION table names.
- LinkDecisionType.CheckList, used both to detect a checklist decision on rollback and to compare ItemType2 values.

The application library has moved to PascalCase members, and WorkFlow is now meant to be imported with `using static`. So these references no longer resolve and the partial class does not compile. The sibling partial files of ODornenoItemWFLinkInstance are being moved to the same conventions: LinkType.Manual, WFActionHandlerType.UserRole and User, Index.ItemRel, DbProvider.SqlServer, and `using static`. This file has to follow so the whole class builds.

The fix is a mechanical rename rather than adding aliases or compatibility shims in the library. Keeping both old and new names would only postpone the problem. The sibling files already use the new names directly, so this file should too. I'll switch the WorkFlow import to `using static Dorneno.DornenoApp.WorkFlow`. The existing fully qualified references such as DornenoApp.WorkFlow.LinkType.Authorise should still resolve, so I can leave them alone.

I'll also drop the imports of Dorneno.DornenoApp.Utility, Dorneno.DornenoDoc.Data, Dorneno.DornenoDoc.DornenoProfile and Dorneno.DornenoItem.Application. As far as I can tell this file doesn't use them. The last one is probably also at risk of confusing the reader, and possibly the compiler, next to the Application property used throughout the class. I still need to build and check that nothing in the file quietly depended on one of those namespaces for an extension method or type.

The edge case I care about most is the checklist comparison. bCurrentLinkIsChecklist and bParentLinkIsChecklist compare ItemType2 against LinkDecisionType's ToString(), which means the enum member name feeds into stored data. Renaming CheckList to Checklist changes that string's casing. However, string.Compare is called with ignoreCase set to true, so values already stored as "CheckList" still match. That keeps the action-code choice for authorise links unchanged. The rollback branch compares the enum value itself, not a string, so it is unaffected.

Index.None and DbProvider.SqlServer are plain value renames. Behaviour should stay the same as long as the library keeps the same semantics behind the new names. SQL Server must still pick DFUNCTION and other providers FUNCTION, and I'll confirm that when I check the library's DbProvider definition.

Beyond this file, every other file that uses these enums or imports WorkFlow as a namespace needs the same treatment. Several sibling partials are already being updated. Any remaining callers of the old member names will surface as build errors.

Tests should pin down a few behaviours:

- The project compiles.
- Rolling back following activities still writes a RollbackWorkFlowActivity audit record with the collected keys.
- The function-clearing path targets DFUNCTION on SQL Server and FUNCTION elsewhere.
- An authorise link whose ItemType2 holds either casing of "checklist" is still recognised when exactly one of it and its parent is a checklist.
- Rollback of a checklist decision still rolls back the ChecklistInstance and re-encodes its XML into XmlData.